Two level behaviours need regression coverage. In Level 8, the enemy thrower's collider should be back on once it has fired, because it should be off only during its line-of-sight check. Moving spikes should take longer on a two-tile leg than on a one-tile leg, so they move at a steady speed and the player can time them.

The Level 8 job currently taps "Right" three times in a row and then waits for "YouLose". That never checks the thrower itself. The thrower probably switches off its BoxCollider so its line-of-sight check does not hit itself. If that collider is not turned back on, the enemy can no longer be hit. I get the collider from the EnemyThrower first. Then I tap "Right" twice and wait up to 10 seconds for an active Bullet, which shows it has fired. At that point I assert that the collider is enabled. Only then do I take the last step and keep the existing lose-and-restart flow.

The spikes job only waits for an active bullet and for the spikes to move. Now I let them reach one tile out, where abs(x) is at least 1.5, within 3 seconds. I record where they stop, wait for the next leg to begin, and sample after 1 second. If the two-tile leg lasts 1.5 s, abs(x) should then be between 0.2 and 1. A leg that had the same duration as a one-tile move would overshoot that window. These tests need the fixes in the thrower and spike code, which still need a look.